A screen's grid expects columns such as 发票ID, 业务类别, JobNo, InvoiceNo, ContainerNo, CSMID, 币种, 仓库, 金额 and 月份, but the typed table behind it only carries the bill-count columns. The grid cannot show invoice data until the table defines those columns with proper types.

Today the table's constructor defines columns like 每单20项每联单8项联单数, 每单50项报关单数 and 每单50项每联单8项联单数, all ints. The screen bound to it shows invoice-level fields that the table never declares. When the data is filled, or the grid looks up columns by name, those fields are missing. I'll declare them in the same constructor, next to the existing ones: 发票ID as int, 金额 as decimal, the rest as strings. A sibling Ds table gets the same treatment. That is simpler than having the grid build its columns at runtime, and the typed schema stays the one source of truth.

Types matter. 金额 must be decimal so sums and formatting work, and 发票ID should be int to match its key use. I still need to check that the query filling this table returns these exact column names, and that no typed accessors are expected for them. A test should fill the screen and assert the grid carries these columns with those types.